The property declaration node in the code model can only be read today. Tools that build or rewrite C# code through the model cannot change a property's documentation comment, attributes, modifiers, type, name or accessors after the node exists. A property made in code also has no braces to print. The class, constant, indexer and delegate declaration nodes are gaining the same ability at the same time. Property declarations should be editable in the same way, so a generator can build a full property and print it correctly.

Right now the property declaration exposes getters only. DocumentationComment builds its string from DocumentationCommentToken. Attributes, ModifierTokens, Type, Name and Accessors return their backing fields. Modifiers re-parses modifierTokens through ModifierHelper.ParseModifiers on every read. Nothing can be assigned. A node created outside the parser also never gets leftBraceToken or rightBraceToken, even though Accept visits the right brace when it is present. So a generated property would print without its braces.

I'll add setters that go through the shared SetToken, SetNode, SetNodes and SetTokens helpers. Writing the fields directly would probably skip whatever parent bookkeeping those helpers do. The other declaration nodes use these helpers too. The documentation comment setter wraps the string in a new TypedToken of type DocumentationComment and clears the token when given null. That needs the App.Tokens import. The Modifiers setter builds a fresh token list with ModifierHelper.AddModifierItems and hands it to SetTokens. Since the getter re-parses every time, a read after a write reflects the new value and nothing cached goes stale. ModifierTokens gets only an internal setter that assigns the field directly, matching the other nodes. I'll override ResetState to install fresh left and right brace tokens, the same way the class node seeds its class keyword and the constant node seeds const and the semicolon.

Tests should check several things. Setting DocumentationComment to a string and then to null round-trips the value and clears it. Setting Modifiers and reading it back gives the same flags. Replacing Type, Name or Accessors swaps the child node. A property built in code and reset prints with both braces.